ConfigurableAltitudeChart ignores lazy loading. With the loading mode set to "lazy" (for example through DefaultLoadingMode, as the deep-sky search grid does), it still renders the chart directly. The LoadThreshold, LoadDelayMs and OnDataLoaded values the parent passes are never forwarded, so changing them has no effect. Every chart in a long result list computes and renders at once instead of waiting until it scrolls into view. Lazy mode should defer loading until the chart is visible, honouring the parent's threshold, delay and loaded callback. The other modes should behave as they do today.

BuildRenderTree checks the loading mode and has three branches: "lazy", "sequential" and everything else. Each one calls AddAltitudeChart with a different starting sequence number (21, 32, 43). That helper always opens the same direct chart component and passes the common parameters, from DeepSkyObject through ExcludeUnmappedFiltersFromObservability. A comment in it already admits that LoadThreshold, LoadDelayMs and OnDataLoaded are never forwarded. So the lazy branch differs from the others only in its sequence range, and the lazy parameters are dead.

The fix is to make the lazy branch render LazyAltitudeChart instead. It should take the same common parameters plus LoadThreshold, LoadDelayMs and OnDataLoaded. One option is to give AddAltitudeChart a component type argument and optional extras. But only the lazy chart takes the three lazy parameters, and there is no separate sequential chart, so a generic helper would mostly carry flags. Writing the lazy branch inline is clearer. The sequential and default branches keep calling AddAltitudeChart, and sequential still renders the direct chart, as it does now.

Sequence numbers need care. The lazy branch keeps 21 through 31 for the common parameters, which matches the old 21 to 31 width. The sequential branch starts at 32 and the default at 43, so 43 through 53 is taken. The three extra lazy parameters therefore go to 55, 56 and 57 to avoid any overlap. I update the doc comment on AddAltitudeChart to say that it now serves only 32 and 43, and that lazy uses 21 to 31 plus 55 to 57. I also rewrite the in-method comment to say that the lazy parameters go only to the lazy chart. The branch comment above the if should say the same.

Edge cases: switching modes at runtime still swaps the component instance. The lazy branch now uses a different component type anyway, and the ranges stay distinct. Unknown mode strings still fall into the last branch. I should check that LazyAltitudeChart really exposes parameters with exactly these names, including ChartTitle, FilterProfilesByName and ExcludeUnmappedFiltersFromObservability. A wrong name would throw when parameters are set. I should also check that OnDataLoaded has a compatible type.

A bUnit test should render the component the way the search grid does: DefaultLoadingMode "lazy", ShowConfigToggle false, LoadThreshold 0.2 and LoadDelayMs 500. It should find a LazyAltitudeChart whose instance holds 0.2 and 500, and see the placeholder text "Chart will load when visible" in the markup. It should find no LightweightAltitudeChart. It should also confirm that the setupIntersectionObserver interop call received 0.2 as its threshold argument. That last check proves the value actually reaches the observer and does not just sit in a parameter.